The two-bone limit does not actually clamp. When the bend between the segments goes past its min or max, the bone snaps to an orientation that has nothing to do with the limit, so a forearm pushed past its range ends up twisted oddly instead of stopping at the edge. The secondary y and z checks also compare the limits, which are in degrees, against a tangent-based value that blows up near 90 degrees and flips sign past it. A clamped bone should rest exactly at its configured limit and keep the rest of its pose, so limits can be set and trusted in degrees.

Right now each clamp branch in TwoBoneIKLimit replaces the bone's rotation with Quaternion.AngleAxis(limit, axis) multiplied by the bone's rotation times the inverse of a neighbouring bone's rotation: mid for bone1, tip for bone2, bone1 for body. That product is a relative rotation between two bones. Applying the full limit angle on top of it and assigning the result as a world rotation throws away the animated pose and lands somewhere arbitrary. Nothing in that expression depends on how far past the limit the bend actually is, so the result cannot be "at the limit" except by accident.

What the clamp needs is a correction, not a replacement. I already have the measured angle, angleBetweenPoleBone1 or angleBetweenPoleBone2, so the overshoot is simply the limit minus the measured value. Rotating the bone's current world rotation by that amount about the bend axis moves the bend to the limit and leaves the rest of the pose alone. It is negative when over the max and positive when under the min. I prefer this to rebuilding the rotation from a neighbour's inverse, which is what the code suggests now, because that rebuild is exactly what loses the pose. I still need to confirm that the sign of the axis, the cross product of the two segment vectors, matches the direction in which the measured angle grows. If it does not, the correction will double the overshoot instead of cancelling it.

The y and z checks share the problem one level down. localRotBone1 and localRotBone2 scale the segment direction by Mathf.Tan of the bend angle and then by the segment length, so the compared value is neither an angle nor bounded. It gets huge near 90 degrees and changes sign past it. Since the limits are read as degrees, I'll make these vectors the normalized segment direction times the bend angle in degrees. That way the components compare like with like, and the same overshoot form, limit minus component, works for the body and bone1 corrections. The comments above these vectors and at the top of the class should then describe degrees and the overshoot rotation instead of the tangent caveat.

The last pair of checks rotates bone1 from bone2's limits. With a relative correction it composes with the earlier bone1 clamp instead of overwriting it, so that comment needs updating too. All measurements are still taken once before any rotation in the method, so later corrections use the pre-clamp pose, and stacking two corrections on bone1 could overshoot slightly. I'm leaving that ordering as it is. When the segments are parallel the cross product is zero and the axis has no direction. I expect AngleAxis to give no useful turn there, which is acceptable since a straight chain has no bend direction to correct, but it is worth a check that it doesn't produce NaNs.

The same functional edge holds for the reuse of _twoBoneIK.data.tip.position in the bone2 axis. It doesn't change, so only the angle argument and the dropped neighbour inverse differ in each branch, while conditions and axes stay the same.

A test should drive a pose past a limit and assert the result lands on it, not just that it moved. Loading a recording that pushes RHand out of range, I'd measure the angle at the forearm between the upper arm position and the IK tip and expect it to equal the configured limit, 30 degrees in that scene, within about a degree. The existing check that the hand and forearm are no longer aligned is too loose to catch an unrelated orientation.